Several navigation properties on this model still load their related records through hard-coded local data-service addresses. These are the vehicle, the verifying customer, the verifying non-corporate person, the verification location and the related transaction type. That ties the model to one development endpoint, and it no longer matches how the rest of the models now call the DTO lookup helpers. Each of these properties should fetch its related row the same way the other models do, and otherwise behave exactly as before: lazy loading, caching and null handling stay unchanged.

Each of these getters lazily loads a related entity. It calls a DTO helper such as DTO.Vehicle or DTO.Customer, blocks on .Result, takes FirstOrDefault, and stores the row in a private backing field so later reads reuse it. The argument today is a full address pointing at a local Data.svc stored-procedure endpoint, with the foreign key appended as entryID. VerificationLocationFK and RelatedTransactionTypeFK are checked for null first and return null without a lookup. VehicleFK, VerifyingCustomerFK and VerifiedBy have no such check.

The problem is the string handed to the helper. In the related models, the calls to ServiceMenu_X, Employee_X, Paypoint_X, CashFlow_X, PostingChart_X and PayrollFiling now pass a query of the form "SELECT * FROM tb<Entity> WHERE EntryID = <key>". These getters still pass addresses, so they are the odd ones out. Once the helpers read their argument as query text, an address would probably not resolve to a row.

I could move the base address into configuration instead. That would keep this model on a path the rest of the codebase is leaving, so I will follow the same convention. Each getter will select from the matching tb-prefixed table by EntryID, and nothing else in the getters changes: the caching, the .Result call, FirstOrDefault and the existing null guards stay as they are. I still need to confirm that tbVehicle, tbCustomer, tbNoncorporate, tbAddressLocation and tbRelatedTransactionType exist and that each keys on EntryID. I also need to check that these particular DTO helpers take query text, as the _X variants appear to.

Edge cases:
- The keys are formatted with ToString, so the WHERE clause holds a plain number.
- The two null checks matter. Without them, a null nullable key would format as an empty string and leave an incomplete WHERE clause.
- The unguarded keys always produce a query. A key with no matching row gives null through FirstOrDefault. Because null is not cached, the next read queries again.

A test should pin down three things:
- Each getter sends the expected query text for a known key.
- A second read reuses the cached object without calling the helper again.
- A null VerificationLocationFK or RelatedTransactionTypeFK returns null without any call.